The Android rules test that covers opening a product dashboard from the main screen only checks the presentation attribute on DashboardDetailView: back stack, content frame and host view model. It never shows what a user actually sees. The test should instead walk the app in demo mode. It logs in, opens a postpaid number's product dashboard from the main dashboard, presses back, and confirms the user is on the main screen again, looking at the same dashboard as before. That proves the real behaviour and not a configuration detail.

Right now the test builds a PhoneWithApp and then ignores it. It creates a DashboardDetailView, reads its PresentationAttribute, and asserts AddToBackStack, a FragmentContentId of Resource.Id.contentFrame, and MainViewModel as the host. That ties the test to how the fragment is wired. It would stay green even if back navigation broke somewhere else in the presenter. The newer demo-mode tests in the other files drive the app through taps and check the resulting view models, and this rule should be written the same way.

The plan is to call DemoLoginToMainScreen and take the inner view model as a DashboardViewModel. From its Items I pick the first PostpaidNumberDetailViewModel and tap its SelectCommand. At that point the inner view model should be a ProductDashboardViewModel. After Back, the screen view model must still be MainViewModel. The inner view model must be the very same dashboard instance, checked with Assert.Same rather than just the same type. That catches a back press that rebuilds the main screen, or one that leaves the user somewhere else entirely. The edge case is the demo data itself. The default demo account probably has to contain at least one postpaid number detail item, otherwise First() throws. The name of that item type's namespace is a guess I should verify.

The using directives need adjusting. The presenter attributes namespace and Droid.Views.Dashboard are no longer needed. RalbeFen.Core.ViewModel.Dashboard is now needed for DashboardViewModel and ProductDashboardViewModel. I'm renaming the test so its name states the behaviour it checks.